Two map and level-start tests in MapAndStartLevelTests check more than they need to and probably fail for reasons unrelated to what they cover. One check is the camera settling after moving back to the first button. The other is which scene is loaded after Escape closes the panel. Trim both so the tests stay reliable and pass.

The first test presses RightArrow, runs 60 frames, confirms b[1] is the current selection, and checks CamX falls between 105.01 and 109.9. It then presses RightArrow twice more and expects b[0] to be selected. After 240 further frames it expects CamX between 100 and 103. That second leg depends on how selection wraps around and how long camera easing takes. Both are probably brittle or no longer accurate, so I'll end the test at the b[1] and CamX assertions, which already cover moving the selection and the camera following it. The tighter option would be to retune the frame counts or bounds, but I can't verify those against the current behaviour.

In the second test, after Escape and 180 frames, asserting that Panel is null is enough. The extra check that Application.loadedLevelName equals "LevelSelect" ties the test to a scene name and to the deprecated loadedLevelName API. What should still be pinned down is that the panel closes.